The courseware detail handler takes the file path stored on a record, joins it to the application's physical path, and acts on the file if it exists. A stored path with ".." segments can resolve outside the application folder and still be handled. Only files inside the application folder should be handled.

Right now the handler reads `CoursewareDetail_FileResource`, appends it to `PhysicalApplicationPath`, and checks only `File.Exists` before going on to the Chinese-name check and the file move. Nothing confirms that the joined path stays under the application root. A value such as "..\..\something" therefore passes whenever the target file exists. I will keep the existence check and add a second condition to the same `if`. It resolves both the joined path and the root with `Path.GetFullPath` and requires the first to start with the second. The comparison ignores case, because Windows paths do. Putting it in the existing condition means an out-of-root path takes the same branch as a missing file. I don't need a new error path.

One weakness is plain prefix matching. It stays tight only if `PhysicalApplicationPath` ends with a separator, which it probably does, so a sibling folder whose name merely shares the prefix should not match. `Path` is used unqualified, while the file writes `System.IO.File` in full, so I need to check that a `using System.IO` is present. Tests should show that a normal relative path still goes through the move. An existing file reached through ".." should be skipped like a missing one.